Edits made in the main property grid are not listed or applied through the designer's property tab on Mono. Because of that, services like IMcMainService and IMeasureUnitService cannot be reached from the edited object, and undo/redo of property changes breaks. Property editing should behave the same on Mono as on .NET.

McComponent is only an Atom right now. The property grid finds services by asking the selected object's site, and since McComponent has no site there is nowhere to reach IMcMainService or IMeasureUnitService. The existing test works around this by handing McPropertyTab a hand-built ITypeDescriptorContext. A second problem is Mono itself: it restores the grid's default tab and keeps it selected after Init removes it, so McPropertyTab never lists the properties there. I'll make McComponent implement IComponent explicitly, with a backing field for Site, a Disposed event that does nothing, and an empty Dispose. That way its public surface stays as it is.

Other code has to change too. McDesigner has to implement ISite, with Component returning itself and DesignMode returning false. MainPropertyGrid has to assign the designer as the Site of every selected object before it sets SelectedObjects. The grid should be a subclass whose DefaultTabType is McPropertyTab. The UpdateSelectedObject loop casts every selected object to IComponent, so I still need to check that every selectable object derives from McComponent. The test should drive a real MainPropertyGrid on a shown form and edit Options through the grid's own descriptor. It then raises OnPropertyValueChanged and checks that Undo restores 1 and Redo gives back 4.